The install-location dialog hardcodes its own 256 MB free-space headroom. If the installer's margin changes, the dialog can say a drive has enough room when the install will then fail for lack of space, or the reverse. The dialog's disk-space check should always use the same margin the installer enforces.

InstallLocationDialogViewModel works out the space it needs by taking 256L * 1024 * 1024 for an existing install, or RequiredBytes plus that same figure for a fresh one, and compares it with the drive's AvailableFreeSpace. The literal is a copy of the headroom the game installer keeps. Nothing ties the two together, so if either is tuned they drift apart and the dialog's judgement no longer matches what the install will accept. The same kind of duplicated literal shows up elsewhere: "stable", "not_released", the account handoff variable name and the launcher exe name. So this is part of a wider sweep to give each such value one owner.

I plan to expose the margin as a public constant, GameInstaller.SpaceMargin, in Brarivo.Core.Updating. The dialog then reads that constant in both branches and needs the matching using directive. The other option is a dialog-local constant, but that only renames the duplicate and leaves the drift. The installer's own checks should probably use the same constant; I still need to look at them. A test should pin down that the needed value equals SpaceMargin for an existing install and RequiredBytes plus SpaceMargin for a fresh one.